Today a short tap on a team card's unit or pilot slot does nothing. The same is true of a team icon on the home screen and of a row in the friend list or friend search. Only a long press works, and it shows the unit. A short tap should do what the game does: open that slot's unit or pilot picker, open team organization, or open the friend's user info. The long press should still show the unit and should not also trigger the tap. The home screen's team icons should also hide along with the rest of the home screen while a unit's info is open.

Right now each team card slot is an m_onPressEvent object with a 140 by 140 BoxCollider, and the unit or pilot icon is parented to it. Only the long press is wired up. The home screen's team icon prefab gets a UnitIconListItem, and its collider sits on that script's m_onPressEvent object. In the friend list and friend search, each row's m_onPressEvent is moved to the left, given a 160 by 160 collider, and wired to OnPress_UnitIcon. A click has nothing to land on in any of these places, which is why a short touch opens nothing.

The fix needs to keep the press and the click together. NGUI sends a touch's press and its click to whichever collider is hit. If I put a button with its own collider next to the long press object, the two colliders would overlap and the one in front would swallow the touch. So each touchable thing becomes a single object that carries the collider, the long press and the click. For the team card, I add a UIButton to each slot's press object. Its onClick calls the TeamListItem's OnUnit1Button through OnUnit3Button, or OnPilot1Button through OnPilot3Button, depending on the index. I also reparent each unit slot's m_iconFrame under its press object. My understanding is that TeamListItem's m_iconButton is the frame's parent, so after the move it would resolve to that same object. That still needs checking in TeamListItem.

For the home icon, I move the collider onto the prefab root itself. The UnitIconListItem script picks up an OnPressEvent that already exists on its object, so I add the OnPressEvent first and then assign it to m_onPressEvent explicitly. The click that opens team organization is probably already handled on that object by the icon's own code, but I still need to confirm it. I keep the collider's center at -1.5 in z, which is in front of the map's drag area and behind the login bonus and mask colliders. I also move m_teamIconRoot under m_myPageRootObj[0]. Without that, the icons, whose collider sits in front of the drag area, would stay visible and touchable while a unit's info is open, because the hiding is done on that root.

The friend rows get the same treatment. The whole row gets an 840 by 220 collider plus an OnPressEvent, added before FriendListItem for the same reason as the home icon. The long press still calls OnPress_UnitIcon. The thumbnail stays a direct child of the row and only moves to -330 on x. As a result, a tap anywhere on the row opens the user info, and a long press anywhere on the row, including over the icon, shows the friend's unit.

The edge case I care most about is a long press also firing a click when the finger lifts. That would leave a unit's details open on top of a picker. I need to confirm that OnPressEvent or UIButton suppresses the click after a long press, and I want a test that guards against it. Another concern is that the row-wide collider must not cover the list's own buttons. The team slots also need to stay clear of the list arrows at the centre, and their positions and sizes don't change.

For the tests, a short touch on the team card's second unit slot should land in SceneNo.UnitSelect with SelectType.Unit and m_changeTarget 1, and the title should be ユニット選択. After Escape, a 40-frame hold on the first slot should show Starter A and leave the scene at TeamOrganization. The friend list tests that touched m_onPressEvent by name no longer fit this structure. Instead, a short touch on Carol's row should show ユーザー情報 with her name, a long hold at the icon's screen position should show Starter A, and the search should show Bob's Starter B the same way.